After the plotting library was upgraded and the shared graph and test-conditions infrastructure was reworked, this analysis view model no longer compiles. It still uses the old data-point interface and the old plot-title constructor. It assigns series point collections directly, refers to graph style and direction names that no longer exist, and calls the test-conditions factory with its old arguments. The view model needs to build again against the new APIs. Charts, printed reports, previews and exported images must look and behave as they did, so calibration analysis stays usable.

The view model builds its plots in a few places. The deviation graph adds one line series per run, forward and reverse. A marker sub-series flags the maximum and minimum feature values. The zero-line graph and an area-plus-line graph are drawn separately. For print, preview and save, it switches the graph to the white style, exports an 800 by 600 PNG named Analysis.png, and switches back to the on-screen style. With the plotting library upgraded, several of these calls break. The generic data-point interface is gone. Line series points are now a concrete list that I fill rather than replace. Points for a scatter-style series have their own point type. A plot model can no longer take its title through the constructor.

The infrastructure moved at the same time. The on-screen style is now GraphControlViewModel.Styles.Black, with White used for print and export. The other analysis view models are being moved to the same pairing, where the old PrintAndExport and Show names become White and Black. The forward direction value is now GraphDirectionSense.Forward. TestConditionsViewModel.CreateDefault also takes the event aggregator, probably so the conditions view can react to settings events itself. So the work is mostly mechanical. I rename the style in the three export paths and in both graph-building methods, and I pass this.m_eventAggregator to CreateDefault. I still need to check that field is set before the environment-info path runs.

For the series, I change the local collections and the AddDataPointsToSeries signature to hold DataPoint. I could keep a Collection and copy it over, or write straight into lineSeries.Points. I keep the helper and its collection and call AddRange, because the helper's count logic is the delicate part. Forward runs pass lastXIndex, and reverse runs pass the number of measurements, so a reverse run with fewer readings still plots without indexing past its data. Leaving that untouched is safer than restructuring it. Each series comes fresh from GraphSeries.GetLineSeries, so its Points list should start empty, and AddRange then matches the old assignment. It is worth confirming that GetLineSeries does not pre-seed points.

The marker points become ScatterPoint, since markerSubSeries is probably a scatter series whose point list now needs that type. The coordinates stay as they are: the x of the run and target that produced each extreme, paired with the y values as before. For the title, I set Title in an object initializer. The null-coalescing fallback to an empty string stays, so a null from DecodeChannelNamesToIsoStandard still gives an empty title. SetGraphTitle then runs as before.

I need to keep an eye on the style restore after export. Every export path must end on the same style the interactive graph uses, or the screen would be left in print colours after a print. Using Black in both the export paths and the graph-building methods keeps them consistent. The file paths and the shared temp-file overwrite behaviour stay as they are.

A test should check several things. After print, preview and save, the graph is back in the Black style, and the exported image was taken in White. Forward and reverse line series get the expected number of points, with the reverse count following the measurement count. The two marker points carry the expected coordinates. The plot title is the decoded name, or empty when decoding returns null. Loading a test with a non-empty environmental log should produce test conditions without throwing.